When a batch field copy targets a Choice or multi-choice column that allows fill-in values, the copy is accepted but nothing is written, so the target stays unchanged without any warning. The source value's text should be stored in such columns as a fill-in value, so that users get the copy they asked for.

Today Copy writes the source's text only when the target is Text, Note, or the discussion column type named by DiscussionColumnFullName. The existing comment says Choice and MultiChoice targets pass CanCopy when they allow fill-ins, yet they fall through Copy untouched. That is a silent no-op. A plain Choice column takes a string, so I can simply add SPFieldType.Choice to the existing condition and reuse the GetFieldValueAsText assignment. MultiChoice is different. Assigning a bare string probably is not parsed into the ";#"-delimited form the field expects, so I wrap the text in an SPFieldMultiChoiceValue with a single entry and assign that.

I am relying on CanCopy to keep rejecting choice targets that do not allow fill-ins, and that still needs a look. The source text could contain ";#", which could split into several choices, so that is worth checking. Tests should pin down that a Choice target receives the text, that a MultiChoice target holds exactly one value equal to that text, and that Text and Note targets behave as before.